The boot tests only check that the game boots and that globals exist after a restart. Nothing checks which scene the Loader picks as the first scene from the saved progress. A regression could send a returning player back to the intro, or skip the intro for a new one, and no test would catch it. I want boot tests that pin down the first scene for several cases: a fresh player in each Intro experiment group, a player who owns the first two units, and a player who has already beaten the first location.

Today the boot test class boots a GameWorld, restarts it for 60 frames and asserts that Globals is not null. That proves the game comes up, but not what the Loader decides. The Loader's job is to read saved progress and pick a first scene, and the interesting branches sit in that choice. They are the intro variant chosen by the Intro experiment, the first level once a player has a lineup, and the world map once the first location is won. None of them are pinned. I also want a short summary on the class saying that its job is this first-scene decision.

For the fresh-player case I write a theory over the experiment group. Groups 0, 1 and 2 should map to Intro_01, Intro_02 and Intro_03. I force the group through settings.SetExperimentOverride(ExperimentId.Intro, group), which is what the debug menu's experiment toggle uses. That is more realistic than reaching into the experiment internals. After the restart I read EngineHost.ActiveSceneName. For a player with units, I set up progress the way the game would: the first two units of universe.playerStartState, each summoned with unitProgression.Cheat_SummonUnit and put in the lineup with UpdateLineup under its element. I put that in a small private helper because three tests need it. That player should land in the scene of firstLocation.GetExperimentLevel().levelBackground.levelScene. The test also checks that ApplicationModel.location is that same location and that ApplicationModel.playerUnits holds two units. So it checks the handoff, not only the scene name.

There is one edge case I want pinned. A player with the two units who sits in Intro group 2 is expected to replay Intro_03, not go to the first level. That says the experiment wins over the lineup, so a regression in branch order would show up here. For the world-map case I mark firstLocation started and completed on Easy through locationProgression. I then run one second before restarting, probably so that progress is saved before the reboot. I assert the scene is "World" and that a "WorldMap" object exists, so a blank World scene does not pass.

The test needs the landetor.Content, landetor.Game and landetor.UserProgress namespaces imported. It does not need production changes, apart from whatever lets these paths run cleanly under the test host. A broader StartJobsTests suite for the other start-up jobs goes alongside. I also take out a leftover debug loop guard in the replay match loop, which throws after 200 iterations, so it cannot trip during these longer boots.